The example console program picks whichever sensor the scan lists first, even if it is not a ZFM2. With other sensors connected, the example talks to the wrong device. It should pick the first ZFM2 it finds, and report clearly when there is no ZFM2.

Today ConsoleSensorHardwareView prints every sensor in sh.Sensors and then takes SelectedPortString and SelectedDescription from sh.Sensors[0]. That ignores the sensor category entirely. It probably also fails when the list is empty, since indexing element 0 of an empty collection throws instead of leaving the selection null. I want to filter by SensorHardware.SensorCategory(device) == eSensorCategory.Zfm2 and take FirstOrDefault. With null-conditional access, the selection stays null when no ZFM2 is present, and it still works when the list is empty. This may need a using for System.Linq if the file does not already have one. The class summary should also say that the first ZFM2 is selected.

The caller already checks SelectedPortString == null, so the null path needs no new handling. Its message, "No ValdeVex sensor found", becomes "No ZFM2 sensor found" to match the new rule. A test should pin down three cases: a ZFM2 listed after a sensor of another category gets selected, and either an empty scan or a scan with only non-ZFM2 sensors leaves both properties null.